A tech-table official who signs in on a fresh device and syncs down does not get the server's feature flags into the local database. When the chakka stopwatch flag is enabled on the server, the scorecard on that device does not act on it. Tapping End Chakka should stop the chakka clock and let the next chakka start, just as on a device where the flag is set locally. Tech-table sync needs to bring the flags down, and a test should cover this path, from download to scorecard.

The scorecard reads its feature flags, the chakka stopwatch among them, from SQLite. RunSyncRoutineForTechTableAsync logs that it is syncing all members and then reloads the current-season members cache before loading the event tables, but nothing in that routine fetches feature flags. So a tech-table user whose device was populated only by the sync-down has no stopwatch flag locally, and the scorecard treats it as off. The existing scorecard tests seed fixtures straight into the device's SQLite, which probably hides the gap because no test goes through the download. I am adding a call to SyncFeatureflagsAsync inside the tech-table routine, just before the members step, with its own loading message. I am keeping it in this routine rather than moving it into the mandatory routine because the scorecard is a tech-table screen. Whether other roles also need the flags still needs checking.

The test has to go through the real path. OpenDownloadedAsync seeds the API with DownloadAfterLoginTests.SeedAsync and upserts an enabled EnableChakkaStopwatch flag through Featureflag/UpsertFeatureflag. It then creates a TechTable user with a unique email so repeated runs don't collide, starts the app, signs in, and triggers SyncNow. Only after that does it navigate to the scorecard for fixture 502, one of the seed's fixtures.

The test starts Chakka 1, confirms the prompt, and taps End Chakka. It then checks that IsChakkaTimerRunning is false and that IsChakkaTwoEnabled is true. Together these show the downloaded flag reached SQLite and changed the scorecard's behaviour. A weaker check, such as only asserting that the flag row exists, would miss a regression in how the scorecard reads it.